The HTML exporter escapes every piece of user text through an internal helper with an unclear name, `wj.a`. This covers cell values, rich-text runs, sub/superscript text, comments and threaded replies, sheet names in the tab strip, the page title, the cell Tag attribute and the unlicensed-watermark notice. Nobody can easily say which characters it encodes or whether it matches standard HTML escaping. I want all of these spots to use the platform's standard HTML encoder, so that characters such as <, >, &, and quotes always come out as literal text and the behaviour is documented and predictable.

Right now the exporter sends text through `wj.a` wherever it goes into markup. That happens in the watermark notice, the comment builder (legacy comment runs, plus the "Comment:" and "Reply:" labels and thread texts), the `<title>` built from `options.HyperLinkPrefix`, and the sheet-tab font text wrapped in `&nbsp;`. It also covers plain cell content, the `Tag` attribute, the multi-line cell text path, text elements added as spans, sub/superscript elements, and rich-text runs. The helper's exact rules need a look before I replace it. Its name tells me nothing, and whatever it does is the de facto contract of the export today.

I'll call `System.Net.WebUtility.HtmlEncode` directly at each site rather than keep a local wrapper. A wrapper would just be another opaque name like the one I'm removing. The framework method is available everywhere this library runs and its behaviour is documented. `HttpUtility` would pull in a web dependency, and hand-rolled escaping is exactly what I'm moving away from. Other parts of the codebase are getting readable names in the same pass, for example the filter condition's `Index` and `Conditions`, so this fits that direction.

Order of operations matters in several places. In the multi-line cell path and the rich-text run path, encoding happens first, then "\r\n" and "\n" become `<br/>`, and in the cell path `EncodeEdgeSpaces` runs last. `HtmlEncode` leaves CR and LF alone, so the line-break replacement still finds its targets. The inserted `<br/>` tags are added after encoding, so they are not escaped. The same holds for the legacy comment runs, which swap "\r\n" for `<br />` after encoding. In the threaded-comment branch no line-break replacement happens, and that stays as it is. The sheet tab keeps its `&nbsp;` padding outside the encoded name.

I need to check whether the `Text` setters or the `Attributes` indexer on the HTML element classes encode again on output. If they do, the result would be double-encoded (`&amp;amp;`). The `Tag` attribute is the one place where quote handling really counts. `HtmlEncode` turns `"` into `&quot;` and `'` into `&#39;`, which is what an attribute value needs. I should confirm how the attribute writer quotes values.

The standard encoder may differ from the old helper in visible ways. It probably emits numeric entities for characters in the 160–255 range and for surrogate pairs. That changes the bytes of the output but not what the browser renders. Non-breaking spaces in cell text would come out as an entity, and `EncodeEdgeSpaces` then works on the encoded string. I should make sure it only looks at ordinary leading and trailing spaces. Null input is not a concern at most sites because they sit behind `IsNullOrEmpty` checks. The comment runs, watermark text and sheet names do not, so `HtmlEncode`'s null handling (it returns null) should be acceptable there.

A test should export a workbook that includes a cell with `<b>&"'`, a multi-line cell with leading spaces, a rich-text cell with sub- and superscript runs, and a sheet named with an ampersand. It should also have a legacy comment and a threaded comment with a reply both containing `<`, a non-empty `HyperLinkPrefix`, and a cell Tag holding quotes. The test should assert the exact escaped strings, with `<br/>` still present where line breaks were, and no double-encoded entities.